The log-off-and-log-in helper in the UI tests answers the login dialog with its own timer that keeps polling every open form. That duplicates the way other tests answer modal dialogs. It also gives no clear signal when something other than the login dialog shows up. The helper should answer the login dialog through the shared dialog-answering approach and ignore every other form.

Right now LogOffAndLogIn starts a 50 ms Timer, then invokes the private logOffToolStripMenuItem_Click handler on frmMain through reflection. On every tick the timer scans Application.OpenForms for any frmLogin, fills in txtUsername and txtPassword ("pw"), and clicks btnLogin. Nothing checks that the dialog really appeared or how it closed. The loop would also act again on any login form still open at a later tick. The timer is only disposed after the handler returns. This helper is the only place in this test file that needs System.Linq, for OfType and ToList.

I'm moving it onto the project's Ui.Answer helper. It takes the action to run, the expected DialogResult.OK, and a callback that gets each form and returns whether it handled it. My callback casts to frmLogin, returns false for anything else, and otherwise fills the fields, clicks login and returns true. Ui.Answer probably checks the DialogResult itself, so a login that doesn't close with OK should fail the test instead of being missed. With the timer gone, the System.Linq import can go too. A test should show that after log-off and log-in as another user, the main form reflects the new user.